The updater for the BlackWidow V4 Pro 75 uses "Nxp" in the names for the keyboard's core firmware path, its update worker and that worker's handlers. That core image is Nordic: the size key it reads is "Nordic Core FW Size", and the parse error says "Parse Nordic FW File Error!". The names should say Nordic (NOR), matching the dongle's DONGLE_NOR naming. This keeps maintainers from mixing up the keyboard's Nordic core with the dongle's real NXP part. Behaviour must not change.

The main form keeps a path string for the keyboard core image, and a BackgroundWorker whose DoWork and RunWorkerCompleted handlers flash that image. The polling loop that logs dev_mcu2_name as updating starts this worker when it is not busy. In the parsing class, the constant pointing at the "Nordic Core FW Size" key is also named NXP. That constant is passed to ParseFWFile together with sNORFwPath and NOR_FW_SECTOR, so the name disagrees with its own arguments. The dongle already has separate NXP and NOR workers, so an "Nxp" core worker next to backgroundWorker_DongleNxpUpdate invites someone to edit the wrong path. The cause is only naming, so I will rename things and leave the logic alone.

I rename the path field, the worker and both handlers from Nxp to Nor. The designer file must change in the same step: its field declaration, its construction call and both event wirings name these members, and a partial class breaks at compile time if either side is left behind. In the parser I rename the constant only. Its string value stays "Nordic Core FW Size", because it probably has to match a key that is already written. RY_CORE_FILE_PATH and the dongle workers keep their names. The real check is that the build succeeds and a core update still runs through the renamed worker. I still need to search the project for any other use of the old names, such as reflection or resource keys.